On an iPad with a hardware keyboard, holding Shift, Ctrl or other modifier keys should reach the remote host, and letting go should clear them there. This matters for shortcuts and modified clicks. The open screen should also stay connected and redraw after the app goes to the background and returns.

The view already keeps a hardwareKeyboardModifiers field for the modifier keys held on a hardware keyboard. As far as I can tell, no press events update it, so the host never learns about them. My plan is to override PressesBegan and PressesEnded on the view. Each one copies the event's ModifierFlags into the field and calls SendModifierKeys. I take the whole set from the event rather than tracking each UIPress, because the event already reports every modifier still held. That way a partial release still sends the right remaining set. In PressesEnded I pass true only when the flags come back empty. What that argument does inside SendModifierKeys is not obvious from the name, and I still need to check it.

The tests need to confirm that Shift plus Control arrives at the host as ModifierKeys 3 and that an empty ended event brings it back to 0. The host updates asynchronously, so I use App.Until rather than a plain assert. A second test sends the app to the background and back, then checks that the view needs display and the screen's ConnectState is still Connected.